The bias and daylight-bias calculations convert values that are already integers, which clutters the code and suggests a type mismatch that does not exist. Tidy them up so the intent reads clearly, with no change to the computed biases.

The offset and daylight-delta calculations read the Hours component of a time span, which is probably a TimeSpan's Hours property and already an int. They wrap it in an (int) cast before multiplying by -60. The cast does nothing. It only makes a reader wonder whether Hours is a double, like TotalHours, and whether rounding happens there. Removing it leaves Hours times -60, which gives exactly the same value for m_Bias and m_DaylightBias. The fields may be wider types, given the Int64 cast on the day-of-week field nearby, but an int result still widens implicitly, as it does now.

I am not switching to TotalHours or TotalMinutes here. That would change the results for offsets such as +5:30, and this is meant as a cleanup only. The loss of minutes described in the comment still deserves its own look. A test should check that +9:00 gives -540, a one-hour delta gives -60 and a zero delta gives 0, both before and after the cleanup.